The same checkerboard "jammed" test board, with no equal neighbours, is pasted as a literal string into several test files. Copies can silently drift apart. Every test should use one shared, documented definition of the jammed board, so that editing it in one place updates them all.

In AnEndedGameIsNotOfferedAgain I declare a local `jammed` string holding the 5×5 board of alternating 2s and 4s. I feed it to ContinueBoard together with SP_IS_FINISHED, and later assert that Numbers() no longer equals it, which shows a fresh board was dealt. The same literal is pasted into the full-board revive test and the two challenge level tests. JobTests has its own private Jammed constant. Because equal numbers on this board only meet across corners, the first tap ends the game, and that property is what all these tests rely on.

I am moving the constant into the GameTest base class as a protected const named Jammed, with a comment explaining why it jams. Here I drop the local and use Jammed in both places. The assertion stays a plain string comparison, so behaviour does not change. The test still needs to show that restarting after the finished jammed game produces a different board. I will also check that no subclass still declares its own Jammed, because a local copy would hide the base constant.